When an adventure plugin asks to take experience away from a hero, the clamp that is meant to stop the hero from losing a level works from the wrong reference point. A hero with a total at or above the next-level threshold cannot lose any XP at all, while others can lose far more than their current-level progress. Losses should be capped so the total never drops below the start of the hero's current level.

Right now the clamp computes maxLoss as the distance from TotalExperience up to hero.NextLevelExperience, floored at zero. That measures how much XP is still needed to level up, not how much progress can safely be taken back. So a hero just short of the next level can only lose a sliver, and a hero whose total is at or past NextLevelExperience gets maxLoss 0, which zeroes every loss. The quantity I actually want is the progress already made within the current level. That is TotalExperience minus CurrentLevelStartExperience, still floored at zero with Math.Max, and I'll rewrite the comment example to match.

The rest of the method stays as it is. If -requestedXpDelta is within maxLoss, wasClamped is false and the delta is kept. Otherwise the loss gets capped, and I'd confirm that branch sets wasClamped and returns -maxLoss. I should probably also check whether CurrentLevelStartExperience is a plain long or nullable like NextLevelExperience, and whether it is always filled in. Tests should pin these cases: start 460 and total 480 turns a requested -25 into -20 with the flag set; a request of -20 or smaller passes through untouched; a total at or below the level start gives 0; and a hero above the next-level threshold can still lose XP down to the level start.